The window-resizing helpers act on whatever message they receive. DisableHorizontalResizingOfWindow rewrites hit-test results, and DisableHorizontalSizeTrackingOfWindow writes into LParam. Callers pass every message from WndProc. Each helper should only touch the one message it is meant for, so other messages are not corrupted.

Right now DisableHorizontalResizingOfWindow switches on message.Result.ToInt32() and maps codes such as HTLEFT to another value. It never checks that the message is WM_NCHITTEST. Any other message whose result happens to equal one of those codes (HTLEFT is 10, HTBORDER is 18) would have its result changed. DisableHorizontalSizeTrackingOfWindow has a worse problem. Its only guard is a non-zero LParam, and then it treats LParam as a pointer to the min/max info structure. For most messages LParam means something else, so it writes to the wrong memory.

I'll add private constants for WM_GETMINMAXINFO (0x0024) and WM_NCHITTEST (0x0084). Each helper will return early unless message.Msg matches its message. The existing LParam zero check stays, joined to the new Msg check. Putting the guard inside the helpers covers every caller without each WndProc override filtering on its own. I still need to check whether callers already filter; if they do, this is harmless. Tests should show that a non-matching Msg with a matching Result or a non-zero LParam is left untouched, and that the matching messages are still adjusted as before.